When a big turret can't be placed back into its original carriage slot during a move rollback, the rollback calls itself again, so the failure becomes repeated re-entry and can hang or crash the game. A failed restore should stop there, not retry endlessly.

InstallBigTurretInCarriage places the turret when the cell and slot accept it, and otherwise calls Rollback. Rollback, when _originGrid.Id is non-negative, tries to restore the turret by calling InstallBigTurretInCarriage with the origin grid and cell. If that placement also fails, say because the origin cell is now occupied or the slot won't take the turret, it calls Rollback again. That retries the same placement, which fails the same way, so the recursion never ends and probably ends in a stack overflow.

I plan to add a private _isRollingBack field. Rollback sets it before its call to InstallBigTurretInCarriage and clears it afterwards. InstallBigTurretInCarriage only calls Rollback on failure when the flag is clear. This is simpler than passing an extra parameter through the install method, and other callers keep working as before. One edge case is an exception inside the install, which would leave the flag set. A try/finally is worth considering for that. A test should force the origin placement to fail during rollback and check that Rollback runs once and then returns.